Background sprites scroll at a speed fixed by the first frame's delta time. When the frame rate changes, the parallax layers speed up or slow down relative to real time. A sprite reset with a new speed also keeps its old step. Scrolling should follow each frame's time and the sprite's current speed.

Right now Start computes movement once as -Vector2.right * speed * Time.deltaTime and then calls DoReset. Update just translates by that cached vector every frame that gets past the early return. This has two effects. The per-frame step carries whatever deltaTime the first frame had, often an odd value, so on-screen speed depends on frame rate. It also ignores any later change to speed, such as one made by a reset. The manager's comment about per-layer pools even explains itself by this "only once, in Start" behaviour.

The fix is to drop the cached step from Start and compute movement in Update, just before the Translate call and after the early return. Then it uses the current frame's deltaTime and the speed from the last reset. I could instead keep caching speed in DoReset and scale by deltaTime in Update. That still splits the state, and recomputing each frame is cheap. The BackgroundManager doc comment needs updating because that rationale no longer holds. A test should check that distance moved over a fixed time span is the same at different frame rates, and that a reset with a new speed changes the scroll rate.